The test server now serves the What's New images over HTTPS on their own port, as the game fetches them, but the image-loader test still downloads over plain HTTP from the general HTTP port. It should test the HTTPS path the game actually uses, including the fallback after failures. Separately, the player-profile test wires a fake messenger by hand and sets the home planet and sector directly. Now that these come from the player's own base properties, that test no longer matches how the game runs, and the start-to-base tests already cover the same behaviour.

The What's New loader test calls GetImage with an "http://" address for the good image, and with an "http://127.0.0.1:" address on mF.Server.HttpPort for the missing one. The game gets these images over HTTPS, and the test server now has a separate WhatsNewPort for them. So the test covers a transport the game no longer uses, and the missing-image request goes to a port that is not the What's New one. I am moving both requests to "https://". The good image keeps going through mF.Server.WhatsNewImageUrl(1). The missing one is built on WhatsNewPort, so the 404 comes from the same listener that serves real images.

The assertions stay the same, and they are what I want the HTTPS path to prove. The image is 480 by 300. A second request for the same id returns the same texture. After the failures, the loader falls back to "UIComponents/whats_new/default_release_notes.png", and GetImageForId(2) returns that fallback. I rename the test from "OverHttp" to "OverHttps" so the name matches the URL. If the loader or the platform rejected the test server's certificate, the first Until would never see a texture. That is worth checking when I run it, but I am not changing the loader for it.

The profile test is the larger issue. It builds a private Messenger that copies how Game.cs forwards base "s" lines to RootView.Inst.OnBasePropertySet and meta lines to DispatchMeta. It connects BaseGatewayConnection and SectorGatewayConnection by hand, then sets RootView.Inst.HomePlanet = 11 and HomeSector = 12 directly. OnBasePropertySet now sets HomePlanet and HomeSector from the player's own "homePlanet" and "homeSector" properties, and the base join sends those values. Setting them by hand skips the path I care about, and the hand-built messenger can drift away from Game.cs without anyone noticing.

I could rewrite Profile to send fake homePlanet and homeSector lines through its Messenger. That would still be a copy of the game's wiring, just a longer one. The start-to-base tests already open the real profile after a real join, so I am removing the Messenger, the Profile helper and TheProfileRefusesAnEmptyNameOpensTheFriendPickerAndShowsNoOpponents. Those tests probably already exercise the name input and the relocation friend selector. Before I delete it I will check that refusing an empty name and showing no nemesis are also covered there. If they are not, they belong in that file. The nemesis test under the same header does not depend on the helper and stays.

Other tests have to follow. The comms test's join pattern now has to allow five "i,<id>,<name>,<number>" lines before "abt". In the start-to-base profile test, the rival moves to the player's planet but a different sector. The player's planet rank becomes "#2". The player's sector rank can only be checked as starting with "#", because other tests' players share that sector. The leaderboard's first line should end with the user's id and must not be "#1". FromTheStart should recreate the UserAccountManager singleton so no account state carries from one test to the next.

The tests should check that the real HTTPS What's New port serves and falls back as before. They should also check that the home planet and sector come from the join, not from test code, and the ranks that follow show that.